Pharmacy staff cannot reach three existing screens from the main menu of PharMS. The OPD menu has no way to open the Favipiravir drug stock screen. The IPD menu has no way to open the narcotic drug stock screen or the ward saline (IV fluid) dispensing monitor. Staff need these screens for daily stock tracking and ward supply. They should appear as ordinary items under the right OPD and IPD menus, labelled in Thai like the other items. Each one should open its screen with a click, the same way the existing menu entries do.

Right now the designer part of the main form builds a menuStrip1 with an OPD dropdown, mn_opd. It holds three items: mn_nurse_drugstroe, mn_rp_screen_drugstroe and mn_recieve_cri. The IPD dropdown, mn_ipd, holds only mn_ipd_home_sum. Each item is a ToolStripMenuItem with a Name and a Thai Text, and clickable ones wire a Click handler. mn_recieve_cri, for example, hooks mn_recieve_cri_Click, and that opens new f_recieve_cri() as a modeless window. The forms for Favipiravir stock, narcotic stock and ward saline monitoring have no menu entry, so users cannot open them from here.

I will follow the pattern the file already uses rather than build items at runtime in the code-behind. That keeps the designer consistent, and the forms editor can still open it. I need three fields, mn_stock_drug, mn_stock_summary and mn_iv_monitor. Each gets constructed in InitializeComponent next to the other items, has its Name and Text set, and hooks its Click handler. Each is also declared as a private field at the bottom with the other menu items. mn_stock_drug goes at the end of the mn_opd AddRange, after mn_recieve_cri. mn_stock_summary and mn_iv_monitor go after mn_ipd_home_sum in mn_ipd, so the current items keep their order and the new ones come last. The labels are "Stock ยา Favipiravir", "Stock ยาเสพติด" and "เบิกจ่ายน้ำเกลือหอผู้ป่วย".

The handlers live in the code-behind. There, mn_stock_drug_Click opens f_stock_drug, mn_stock_summary_Click opens f_stock_summary, and mn_iv_monitor_Click opens IVstockWard.f_monitor. That last one is namespace-qualified, which suggests the monitor form lives in its own namespace. The designer compiles only if those three handler methods exist with the exact names I wire here, so the two files have to change together. Like the other items, these set no Size, so the layout should stay as the existing items already get it. I should still check in the designer that the dropdown widths take the longer Thai label well.

Some edge cases follow from the existing style. Each click creates a new form instance with Show, so clicking twice opens two windows. That matches how f_recieve_cri already behaves, and I am not changing it here. The name mn_stock_summary is a little unclear for a narcotics stock screen, but it matches the form it opens, f_stock_summary. Whether the target forms connect to the database cleanly when opened from this menu still needs a look. Menu visibility by user role probably also needs checking in the load logic. The status_user label suggests there is a logged-in user, and the new items may need the same gating as their siblings.

A check should pin down four things. The OPD dropdown should list four items with the Favipiravir entry last. The IPD dropdown should list three items in the order home summary, narcotic stock, saline monitor. Each new item should open exactly its matching form. The existing items should still open their forms as before.